Voids and refunds crash when the memo is longer than 18 characters but lacks the expected slash-separated parts, such as a mistyped value with no '/'. Instead of throwing, such a memo should be rejected like a too-short memo. This applies across every UnionPay bank integration.

Right now the void branch and the refund branch each treat `input.Memo.Length > 18` as the only check before splitting the memo on '/' and indexing into the parts. For the void, `memoParts[0]` and `memoParts[1]` are read. The refund needs a third field as well, the original terminal id. A memo that is long enough but has too few slashes passes the length check and then hits an index-out-of-range. In at least one sibling this happens outside the try block, according to the comment there. I'm adding the part count to the same condition: at least 2 for the void and at least 3 for the refund. That way a bad memo falls into the existing else path that already handles a short memo, and I don't need a separate error branch or any new message.

The same pattern appears in the other bank classes, so each of them needs the same two conditions. The remaining instances probably need a look. Splitting twice is slightly wasteful, but it keeps this a small, uniform edit. Tests should cover four cases: a long memo with no slash, a long memo with one slash on the refund path, which should be rejected, a valid two-part memo for the void, and a valid three-part memo for the refund.